Saving stock mishandles two cases. A row with no release date is sent to the database as is, not as NULL as the other dates are. Expired imports passed alongside the rows are not stored with their own data: each one is written as a copy of whichever stock row is being saved. The integration tests also never try a cancellation with no official date, and they read pending presentations with an empty profile. They need to pin down the corrected saving, the undated cancellation and printing scoped to the logged-in company.

Right now the stock-saving routine in the data-access layer passes fecha_liberado to AddWithValue unchanged. The other dates get a DBNull substitution. The insert of vencidas sits inside the per-row loop, so every entry of _listVencidas causes one call to SP_INSERTAR_STOCK_TEMPORALES_VENCIDO, and that call uses the current _listStock row's despacho, item and quantities. That is why the existing test passes a bare new Stock() as the expired entry and then only counts one VENCIDO = 1 row under the expo code. The assertion matches the copy behaviour and does not check what an expired import should contain.

On the data-access side, the release date will go through as NULL when missing. The vencidas block will move out of the row loop so each entry is written once with its own fields. The test in this file has to stop accepting the copy. I am giving the expired entry real data: Dit2, item "1", subitem "-", and an official date 400 days back. Then I assert that the IDN_DESPACHO of the single VENCIDO = 1 row is Dit2 and not Dit1. A count under EC_EXPO would not tell the two behaviours apart well enough. Looking for Dit2 fails if the procedure still echoes the discharge row. In the same call I set Fecha_liberado on filas[0] to null. That way the save returning true also covers the NULL substitution, and the not-expired row with CANTIDAD_EXPO 30 must still be there. The rest of the scenario should keep holding: 70 left available on Dit1 item 1, and no cancellations-and-stock rows for the expo.

For cancellations I switch the official date in asignar_cancelacion_dit from Hoy to null. A cancellation is often assigned before it is made official, so the undated path is the one worth exercising. Everything after it stays as it is: the NAC1 entry shows up among the canceled DITs, Dit1 has no available balances, and Dit2 is still offered for assignment. Whether the data-access method already maps a null date to DBNull still needs a look. If it does not, it needs the same treatment as fecha_liberado.

The presentations test currently calls getPresentacionesPorImprimir with an empty Perfiles. That only works while the query ignores the profile. Pending prints should probably be limited to the profile's CUIT. So I build a profile with CUIT 30111111118, which I expect matches what the scenario's data carries; I should confirm against the seeding helpers. I first assert that a different CUIT, 30999999990, sees nothing. The profile with the matching CUIT then gets exactly the one finished presentation, for Dit1 with 30. I reuse that profile through the two UpdateImpresionAnexoAllPresentaciones steps. After the first item one presentation is still pending, and after the second none are.

Other pieces move alongside this. The summary on the save method should describe vencidas as stored in full as expired. The expiry listing's 60-day comparison is being corrected to select due dates 60 days away or less. The unifying step in the stock form will work on clones, so a second save sees the same discharge rows. Those have their own coverage elsewhere.

The edge cases these tests pin down are a null release date mixed in with dated rows, an expired entry whose declaration differs from every saved row, an undated cancellation, and a foreign CUIT returning nothing at all, not everything.